When several client connections are open on the named pipe at once, responses to payment and loyalty requests can reach the wrong client. Each request is handled on its own worker thread, but the reply goes back through SendMessage using whatever Client the processing code passes in, and that value is probably shared or stale (for example the single public clientse field). A POS terminal could then get another terminal's transaction result, or never get its own. Each request's response must always return to the exact client that sent it, for every processor and loyalty or gift-card provider.

Right now the listener dispatches each incoming request by building a new Thread per provider. The cases cover PayFacto, Moneris, Global Payments, First Data, Chase Paymentech, Elavon, CardConnect, Heartland, DataCandy, Ackroo, WinWin, ConnectnGo, SeeMyApps, AnyCard, Givex, Spendgo, Antavo, Freebees, and the VelCloud coupons. Each lambda or anonymous delegate captures `request` and `response` and calls the matching Process method. The local `client` is in scope at that point, but it never reaches the Process methods. They eventually call `SendMessage(message, client, ...)`, and whatever they pass for `client` is probably the instance-level `clientse` field or something like it. That field is shared across all connections, so when two requests are in flight, the later connection overwrites it and the first reply goes to the wrong pipe.

The textbook fix is to add a Client parameter to every Process method and pass it down the whole call chain to each SendMessage call. There are more than twenty Process methods, and each one probably has many internal helpers that send intermediate status messages. Reworking all those signatures is a big, risky change. What I need is for SendMessage to know which connection the current work belongs to. Every request already runs on its own dedicated thread, so the thread itself can carry that identity.

So I'll add a `[ThreadStatic] private static Client requestClient`. As its first statement, each worker lambda or delegate assigns the captured `client` to it, then calls the Process method. In SendMessage, if `requestClient` is non-null, it replaces the `client` argument. Every existing call site then sends to the right connection without any changes. ThreadStatic fits here because each worker is a fresh Thread, so the value is set once and dies with the thread. It can't leak into an unrelated request the way it might on a pooled thread.

There are edge cases to check. Calls to SendMessage from the listener thread itself, or from any other thread that never sets `requestClient`, see null and keep using the argument they pass in, so that behaviour is unchanged. If a Process method starts its own secondary threads, or uses tasks or async continuations that run on the thread pool, those threads won't inherit the value. They would fall back to the passed client, so those paths still need a look. The lambdas capture `client`, so that local has to be a per-iteration variable and not something reassigned before the thread starts. I'll confirm how it's declared in the loop. The field is static, but that is fine even with several listener instances, because each thread only ever holds the client it was given. The override also applies when a caller deliberately passes a different client from inside a worker thread. I'll check that no such call exists, such as a broadcast.

Nothing else has to change in this file. The Process methods, `clientse`, and the rest of SendMessage stay as they are. The override sits before the encoding to windows-1252 and everything after it, so the bytes are produced the same way and only the target handle can differ.

A test should open two or more client connections at the same time, send requests that get routed to worker threads, and make one of them slow to answer. Each client must receive only its own response. A second test should call SendMessage from a thread where `requestClient` was never set and check that the message goes to the explicitly passed client.